When one queued log entry fails to format, fails to be written, or makes the log listener throw, the rest of that flush batch is lost and pooled entries are never recycled. One bad message should not stop the others from being logged or leak pool instances.

The flush loop walks messagesBeingWritten, calls ToString on each entry, writes it with writer, hands it to LogListener if one is set, and then returns the entry to messagePool. All of this is inside an outer try with a finally. If ToString, writer.Write or a listener throws, control leaves the loop. Later entries in the batch are skipped and never reach messagePool.ReturnInstance, so those instances leak from the pool. The outer finally probably only handles cleanup, not the remaining entries.

I'll wrap the body of each iteration in its own try and catch so one failure only affects its own entry, and move ReturnInstance into a finally so every entry goes back to the pool after formatting. Its position is already constrained by the comment: ToString reads the entry's fields. Swallowing the exception silently is simple. Logging it from inside the logger risks recursion. A test should queue a message whose ToString throws, or attach a throwing listener, and check that later messages are still written and every entry is returned to the pool.